The battle result screen reads each army's hero list from the battle report through casts, `as List<HeroFrame>` and per-element `(HeroFrame)` casts. These casts hide the list's real type. If the report ever holds something other than a `List<HeroFrame>`, the `as` cast quietly yields null and the screen fails later, far from the cause. The hero list on the army is being given a proper typed form. The battle result UI should use it directly, so a type mismatch shows up when the code is built rather than while a player opens a battle report.

Today the battle result UI takes `mBattleReport.LeftArmy.heroList` and `mBattleReport.RightArmy.heroList` and runs them through `as List<HeroFrame>` in four places. Two of these fill `mLeftCampList` and `mRightCampList` with `TeamResult` entries. The other two build `BattleResultItemCellData` for whichever side's `playerName` matches `API.Role.Name`. The bubble sort further down also casts each `heroList[j]` and `heroList[j + 1]` to `HeroFrame`, even though the same loop already reads `.mIndex` straight off `heroList[j]`. That suggests the element cast there is simply redundant.

The army's `heroList` field is probably being retyped elsewhere to `List<HeroFrame>`. Once it is, every `as` here is a no-op conversion that only adds a hidden null path. So I'm dropping the casts and assigning the field directly. I could keep the casts as a defensive measure, but that keeps the quiet-null failure mode. With a typed field, the compiler is the right place to catch a mismatch. I also want to keep the change small and not restructure the methods. The order of the loops, the `Count`-based bounds, and the `mIndex` comparison in the sort stay as they are.

On edge cases: a null `heroList` is still possible. The first branch still guards `LeftArmy` and `heroList` for null before iterating. The two cell-data blocks still check `heros != null && heros.Count > 0`. Removing the casts doesn't change any of those checks. One thing worth confirming: nothing else constructs an army whose `heroList` is filled with a non-`HeroFrame` collection, such as deserialisation or network parsing. If something does, it will now fail to build rather than produce null here. Any other callers that cast `heroList` probably need the same cleanup.

A test should build a battle report with heroes on both sides and check a few things. The left and right camp lists should have one `TeamResult` per hero. The cell data should be produced for the side whose player name matches the current role. The sort should leave the heroes ordered by descending `mIndex`, as before. A report with an empty hero list should still leave the scroll rect unchanged.